The stage scripts name their local variables in ways that do not match the parameters they feed. In the frogs plague stage, the array of spot names passed to the Pharaoh's moving call is named as if it held a scenario. The string passed as the frog prefab to the spawn call is named as a character name. Readers then misread what these values mean. The locals should be named for the role each one plays in the call, so the positional calls read correctly and match the other stages.

In Plague2Frogs the Pharaoh's walk to bed builds an array of two spot names, Entrance then Bed, and passes it to MoveManager.GameplayMoving together with the PharaohChamber stage. The local is called dest, and the trailing comment calls it a scenario. But the entries are spots inside the chamber, and the scenario is passed separately as a stage name. Later, CharacterManager.SpawnMultiple gets the frog as its first argument, which is the prefab slot, yet the local holding it is charName. Both calls are long positional argument lists, so the local's name is the only clue to what a slot means. A wrong name there sends readers the wrong way.

I'll rename the array to spots, with a comment saying it holds spot names, and the frog string to prefab. Values and call order stay exactly the same. The other option would be to rewrite these calls with named arguments, as ConstructingTabernacle does. That would change far more lines in a file where SpawnMultiple takes dozens of positional values, and it goes past a naming cleanup. The same vocabulary (recipe, look, lookArray, offset, offsetsXZ) is being applied across the other stage scripts, so these two names should follow it.

Nothing changes at runtime. The existing comments about route order and the 4-unit, 1.5-scale frog spawn still hold. There is no behaviour to test beyond checking that the scene still compiles and plays out the same way. Any other references to dest or charName in this method probably need a look, though they appear local to these calls.